Several helpers in the shared Utils class have signatures that do not match how the rest of the code, including the new list and dialog views, uses them. AddChildAndReset's two flags and AddPrefab's last flag should carry names that say what the caller is placing: a UI object, a child of a UI panel, a local prefab. IsMyCamp should take the plain Coord type. Nothing should behave differently, and positional calls such as AddChildAndReset(grid, go, true, true) must keep working.

AddChildAndReset reparents the child without keeping world position. It zeroes local position and rotation, sets unit scale, and passes its two booleans to ApplyParentLook. Both booleans default to true. AddPrefab loads a prefab asynchronously, instantiates it, attaches it with the first flag fixed at true and its own last flag (default false) as the second, then sets the local position and calls onLoaded. The names changeLayer and matchSortingOrder describe what happens inside ApplyParentLook, while callers decide based on what kind of object they have. I rename them isUI and isUIPanelChild, and AddPrefab's flag to isLocal.

I am only renaming, not adding overloads or a settings struct. Order, types and defaults stay the same, and ApplyParentLook gets the same values in the same positions, so behaviour does not change. New code like PlayerOperateDialog passes the flags positionally, so it is unaffected. Any caller that uses named arguments, such as matchSortingOrder: false, will stop compiling. I still need to search the project for those and update them. The summary comment on AddChildAndReset still talks about layer and sorting order, and it remains accurate for what the method does.

For IsMyCamp, writing Coord instead of proto_structs.Coord only compiles if the file imports proto_structs and no other Coord type is in scope. I need to check both before relying on it. For a test, I would attach a child with the defaults and with explicit false values, then check that the reset transform, layer and sorting order are the same as before. I would also check that AddPrefab's default still leaves sorting order untouched.